The segment-intersection helpers Intersect_2DLines and Intersect_2DLinesPoint carry their math in locals named num0 through num4. The names say nothing about the role of each value: the shared denominator, the two numerators, or the resulting fractions along AB and CD. The doc comment and inline comments have to explain the formula in those opaque terms. I want the intermediate values to have names that state their meaning, with the comments and worked example updated to match. Behaviour must not change: same tests, same rejection rules, same returned point.

Both functions compute the same three cross-product expressions. First, from (ay - cy)(dx - cx) - (ax - cx)(dy - cy), they get the numerator for the parameter along AB. Second, from (bx - ax)(dy - cy) - (by - ay)(dx - cx), they get the shared denominator. Third, from (ay - cy)(bx - ax) - (ax - cx)(by - ay), they get the numerator for the parameter along CD. Today these are num0, num1 and num2, and the two quotients are num3 and num4. To see which is which, a reader has to reverse the algebra. The existing doc comment already spells out "num3 is the fraction along AB", which tells me the names are carrying no meaning.

My plan is a pure rename. num0 becomes numeratorAB, num1 becomes denominator, num2 becomes numeratorCD, num3 becomes alongAB, and num4 becomes alongCD. I considered extracting a shared helper, because the two functions duplicate the computation. A helper would add structure and risk, though, and the goal here is readability of the existing math. The renamed locals already make the duplication obvious and easy to fold later if anyone wants to.

The behaviour must stay exactly as it is, including its quirks. The early return rejects shared endpoints. Either function returns false or Vector2.Empty when the denominator is zero, which covers parallel or collinear segments. It does the same when numeratorAB is zero, meaning A lies on line CD, so touching at A is rejected. Touching at B, where alongAB equals 1, still passes the inclusive [0, 1] checks. I keep the conditions and the order of the checks untouched and only reword the comment so it speaks of the denominator and numeratorAB. The point computation stays as new Vector2(ax, ay) - line1 * alongAB, where line1 is A - B. I keep the note that this equals A + (B - A) * alongAB.

The doc comment's worked example needs its wording updated. A(0,0), B(2,0), C(1,-1), D(1,1) give numeratorAB 2, denominator 4 and numeratorCD 2, so both fractions are 0.5 and the segments intersect. I checked the numbers. The first numerator is 1·0 - (-1)·2 = 2, the denominator is 2·2 - 0·0 = 4, and the second numerator is 1·2 - (-1)·0 = 2. The point comment's claim of (1, 0) follows from A + (B - A)·0.5.

Other files are getting similar naming cleanups, such as a constructor parameter renamed from surface to texture. None of that touches these functions. Since locals are renamed only within method bodies, there are no callers to update. It is still worth a quick search for other copies of this intersection code that may deserve the same names.

Tests should pin down that nothing moved. The example above should return true and the point (1, 0). Parallel segments should return false. A shared endpoint should return false. A case where A lies on CD should be rejected, while a case where B lies on CD should be accepted, to lock in that asymmetry. Non-overlapping segments whose lines cross outside [0, 1] should return false and Vector2.Empty.